The rank screen test only covers the first leaderboard tab. The recorded rank answer (36.json) also carries the second tab's rows, and nothing checks that pressing that tab shows them straight away without asking the server again. That path should be covered, so that a change which drops the preloaded rows, or which sends an extra request, gets caught.

The test logs in and opens RankScene. It waits until the scroll view holds two cells, then checks that the tab pool lists tab ids 1 and 2 and that the second row reads rank "2" and "Cấp 25". After that it clicks row 0 to open PopupAccountBriefInfo and expects the name "player2". The recorded answer in 36.json probably holds the second tab's rows as well, but the test never presses the second tab, so using those rows from memory is not covered.

I will press the second tab by calling onClickUI on its TabScript, taken from m_PoolTab cell 1. Straight after, with no Until, I assert that the scroll view has 3 cells and that the first ItemRankTop's point reads "LC 9.000". Checking right away pins down that the rows come from the stored answer and not from a new request: a reply arriving later would fail the count. The comment above the first wait also needs to say that 36.json holds the second tab's rows. The tab press changes which list the card step works on, so that step has to click row 1 instead of row 0 to still reach player2. That assumes player2 is at index 1 in the second tab, which I need to confirm against the fixture before relying on it.